The message classes, starting with Cmd_HorseRace_MasterVerifyList_Req, call the serializer as plain `Translator.Serializer`. That short name is fragile: if any other type named `Translator` becomes visible to these classes, the calls stop compiling or bind to the wrong type. I want every serializer call in these message classes to refer to the XDR serializer explicitly, so that it always resolves to the XDR one whatever else is in scope. The wire format and behaviour must stay exactly the same. This is about keeping the protocol layer building and correct.

Today Cmd_HorseRace_MasterVerifyList_Req computes its length, writes itself and reads itself back through `Translator.Serializer`. That covers the message id length, the `strOSName` string with an empty-string default, and each nested `HorseRace_MasterVerifyInfo` in `vecClientMasterList`. The message id and the list count are written and read directly on the stream with `IPAddress` byte-order conversion. Everything else goes through that unqualified `Translator` name, and the sibling messages (the banner signal, the jackpot request/answer, chat, memo) follow the same pattern.

The weak point is C# name lookup. `Translator` binds to whatever is nearest in scope, whether from the enclosing namespace or from a using directive. If a second `Translator` becomes reachable, the reference either turns ambiguous or quietly resolves to the wrong type. Probably that is what is happening, or about to happen. The code intends the XDR serializer, the same family as `XDRException`, so I will spell it `XDR.Translator.Serializer` at every call site.

There are other ways to do this. I could add a using alias to each file, or rename the competing type. An alias adds a line to every file and still depends on what `Translator` means at the top of that file. A rename spreads into code I don't need to touch. Full qualification is local and mechanical, and it makes each call say what it means. That suits files built from this repetitive GetLength/Save/Load template. One edge case still needs a look: if any of these classes sits inside a namespace that has its own member called `XDR`, the prefix itself could be shadowed. In that case `global::` would be the fallback. I expect the plain prefix to be enough.

Nothing about the encoding should change. The same serializer methods are called in the same order with the same defaults. The raw `stream.Write` calls for the message id and the element count stay as they are. The `Load` check that throws `XDRException` on a bad identifier also stays. The list is still cleared before it is refilled. This has to be applied consistently across all the message files that use the short name, not just the ones I open first. I'll search the project for remaining unqualified `Translator.Serializer` uses so none are left that could break later.

For tests, the build succeeding is the first check. Beyond that, a round-trip test per message pins this down. For Cmd_HorseRace_MasterVerifyList_Req, it should fill `strOSName` and a few list entries, save, load into a fresh instance, and compare. It should also check that `GetLength` equals the number of bytes `Save` actually writes, both with and without the sub-message flag. An empty list and a null `strOSName` should round-trip too, the null coming back as the empty string.